The string helper's methods carry opaque names such as `WL`, `jk` and `sh`. That makes call sites across the OData provider hard to read, like the not-found check that turns server messages into a `ConnectorFaultException`. I want descriptive names throughout, with no change in behaviour, so maintainers can tell what each call does.

In this file, the catch block takes the exception's message text four times to check for the not-found server messages ("Resource not found for the segment", "The specified entity does not exist.", "Resource could not be discovered.", "Id is malformed."). It calls `StringHelper.WL(ex)` each time and once more to build the `ConnectorFaultException`. Every other failure is rethrown. The name `WL` says nothing about what it returns. From how it is used, it yields the exception's message, so I rename it `GetMessage`. This is a pure rename. The conditions, the message strings and the rethrow path all stay exactly as they are.

The rename has to reach every caller at once or the build breaks. The XML and JSON parse-error wrappers, the error logger and the batch error entries all call it. I'm also renaming `jk` to `Replace` and `sh` to `ToBool` in the request code. I could have added aliases and left the old names in place, but that keeps the cryptic names alive. No new test is needed beyond the existing ones. It's still worth confirming that a not-found response still yields a `ConnectorFaultException` with the server's message.